When I create a new vacation payment from the list's New button, fill in the employee, dates and days, and save, the save succeeds but the form then shows the daily salary and total as empty or zero. The amounts only appear if I close the payment and reopen it. A freshly saved payment should show the same daily salary, days, amount and total that reopening it shows, so users can check what was paid right away. For example, five days at a daily rate of 1000 should show a total of 5000.

The daily salary, days, amount and total are not carried by the saved entity as the form needs them. PayAsync works them out: it looks up the employee, derives SDiario from EmpSue through VacationCalculator.DailySalary, copies VacDias into Dias, and rounds SDiario × VacDias into Monto and Total. Reopening probably goes through PayAsync, which is why the amounts are there then. After a save, the base FormPageViewModel probably rebuilds Item from the saved entity through ToModel, and that plain mapping never calls PayAsync, so the computed fields come back empty.

The natural hook is to override ToModel so the saved model is recomputed. ToModel is synchronous, though, and PayAsync has to await the employee lookup. I don't want a blocking wait or a second lookup. The save's validation step already loads the employee to check that it exists and to set DepCodigo, so I'll keep EmpSue in a private salary field there. I'll split the pure arithmetic into a synchronous Pay(v, monthly) that both PayAsync and the ToModel override use. That keeps a single formula for the computed fields.

The catch is that salary holds whatever the most recent validation stored, and 0 before any validation has run. If ToModel runs on some path without a prior save check, the amounts would come out as zero, no worse than today. I still need to check which paths in the base class call ToModel. A missing employee never gets that far, because validation returns "El empleado no existe" first. The test should mirror the real flow: a blank item, OpenAsync(true), then fill in the employee, departure, return and five days, run RibbonSaveCommand, assert success, and then expect SDiario 1000 and Total 5000 on the resulting Item.